When I read a device's firmware and hardware info a second time, results or timeout state left over from the previous read can carry into the new one. Every read should start clean. Also, repainting the focused search box leaks a drawing pen each time.

Before the FrmLoading dialog starts the firmware read, the code resets isReadHardWareTimeout and isReadFWIDTimeOut to true. It does not reset CloundReceiveDataNewTmp or isSaveActiveTimeOut, so a value kept from an earlier read, or from a save attempt that timed out, probably survives into the next FrmloadReadFirmWare_TaskEventWithObject pass and gets treated as fresh. I will clear CloundReceiveDataNewTmp to null and set isSaveActiveTimeOut to false next to the existing resets, just before the dialog is built. Doing it there keeps all per-read state in one spot instead of resetting it piecemeal wherever it is consumed. A test should run two reads in a row and check the second one does not reuse the first one's cached data or timeout flag.

In the search box paint handler, a grey Pen is created and then replaced by a blue Pen when txtSearch has focus. The grey pen is never disposed on that path, so each focused repaint leaks a GDI object. I will dispose the grey pen before assigning the blue one. The existing Dispose after DrawLine then releases whichever pen is current.